The Closed Positions page for employers shows each closed job, but it doesn't show whether a job had candidates on the long list or short list, or anyone hired. Only the applicants link appears. Employers looking back over closed jobs need to get from each row to that job's long list, and to the other candidate lists when they exist. Today the page has no data to decide which of those links to show. Each position in the list should say whether it has long-listed, short-listed and hired candidates, so the page can link to them.

The position-listing query in DBUtils loads a company's positions through DbAccess.Table. For each position it returns the id, name, status, type, activation time and submitter names, plus one correlated count of rows in Applicants for that position. Each row becomes an object whose HasApplicant flag is set when that count is positive. So callers can tell whether a position has applicants, but nothing about the candidate pipeline stored in OpenJobDetails.

I'll add three more correlated subqueries against OpenJobDetails keyed on JobPositionSid: a total count (nLong), a count with IsShortListed = 1 (nShort) and a count with IsHired = 1 (nHired). They map to HasCandidateLongList, HasCandidateShortList and HasHiredCandidate, following the same "count greater than zero" pattern as HasApplicant. That keeps one round trip and matches how the query is already written. Joining OpenJobDetails and grouping would collapse or duplicate rows and make the existing applicants count harder to keep right. The result object probably needs those three properties if it doesn't have them yet; that still needs a look. COUNT(*) never returns NULL, so Convert.ToInt32 is fine for positions with no detail rows. The WHERE clause, the @p1 = -1 filter and ORDER BY p.positionSid DESC stay as they are, so rows still come newest first.

The ClosedPositions code-behind also drops two using directives it no longer needs. The page test should pin several things. A closed position that has a long-listed candidate renders a JobLongListing.aspx link and a JobApplicants.aspx link for its positionSid. The newest job comes first. Sorting by Job Title through the grid postback reports the sort.